Across the storm sewer support code, element managers are looked up by bare integer IDs such as 121, 7, 8, 800 and 2. A reader cannot tell which element type each number means, and a wrong number is easy to miss. The wanted outcome is that every such lookup names its element type, so the code reads clearly and behaves exactly as before.

In the pond maker helpers, the worksheet lookup and NewPondMakerWorksheetLabel fetch the pond maker support manager with SupportElementManager(121) and the pond domain manager with DomainElementManager(7). They then read "PondMaker_PondID" and "Label" from those managers. The magic numbers carry no meaning by themselves. The same pattern runs through the profiling, drawing and tools code: 800 is the headwall, 8 the pond outlet, 2 the composite outlet structure, 68 and 51 the pump managers, and 1, 3 and 4 are also used. I'll cast the named SupportElementType and DomainElementType members to int at each call site, for example SupportElementType.PondMaker and DomainElementType.PondElementManager. I'm casting rather than adding enum overloads to the data set interface, because that keeps the API untouched.

The main risk is an enum member whose value differs from the literal it replaces. The lookup would then quietly return a different manager. I need to check each member's numeric value against the old number. Comparisons like DomainElementTypeID(...) == 800 are left as they are here. A test should confirm that the pond maker worksheet label still resolves the pond's label through the same managers as before.